On Mono, pressing Tab or Shift+Tab inside one of our data grids never reaches the screens' KeyDown handlers. The Order Book's Tab-to-its-other-grid shortcut therefore does nothing there. Tab should reach those handlers on Mono as it does on Windows Forms, unless the grid has StandardTab set.

Our grid subclass already overrides ProcessCmdKey to catch menu shortcuts, but it does not override IsInputKey. Windows Forms' DataGridView treats Tab as an input key when StandardTab is off, so KeyDown fires and screen handlers can act on it. Mono's grid instead consumes Tab as a dialog key without raising KeyDown. Doing the remapping in each screen's handler would not help, because the event never arrives. The fix belongs in the shared grid: report Tab as an input key under the same condition Windows Forms uses, and fall back to base.IsInputKey otherwise.

I mask out Shift before comparing with Keys.Tab so that Shift+Tab counts as well. Ctrl+Tab and Alt+Tab keep their base behaviour, and so does any Tab when StandardTab is true, which keeps normal focus traversal. A test should pin down that Tab and Shift+Tab are input keys by default, and that Tab is not once StandardTab is set.